In the SA Manager main window, the Cashier and Cashier Group menu items open nothing. Unless the build defines SAM_ALL_SCREENS, they only show a "screen is not in this build" notice. Administrators need both screens in every build so they can manage cashiers, their groups and rights, and assign sales areas.

Today cashierMenuItem_Click and cashierGrpMenuItem_Click wrap their bodies in #if SAM_ALL_SCREENS. When that symbol is defined, each handler looks up an already open form by tag, Consts.Forms.Tags.CashierForm or CashierGrp. It activates that form if found and otherwise creates one. In any build without the symbol, the #else branch only calls SAMessage.ShowInformation with the MessageScreenIsNotInThisBuild resource. The gate existed because the cashier screens and their domain support were not ready. The domain side now has CashierFormDomain and CashierGrpFormDomain on the manager, and the table-modified notification now covers CASHIER and CASHIERGRP. So I can drop the conditional and keep the find-or-activate path unconditionally.

I could define SAM_ALL_SCREENS in the project file, but that would also switch on any other screens gated by the same symbol, so removing these two guards is narrower. The project file probably still lists the cashier forms conditionally, and that needs a look so they compile in every build. Other handlers may still use the resource string. Tests should pin down the domain behaviour the forms rely on: adding and modifying groups, their rights, and cashiers with sales areas.